The service test class carries three tests I no longer want in the suite. One checks Cloud Save write-lock conflicts. One checks how Cloud Save custom items page. One checks how the economy store treats Apple and Google purchase receipts. They exercise fine detail of the fake backend's responses rather than the client flows the suite is meant to guard. Matching trims are happening in the other test classes. Please take these three out and leave the remaining service tests, such as the missing-parameter check and the S2 purchase flow, working as before.

Today the class holds three tests that lean heavily on the fake server's internals.

S1_WriteLockConflictIsAnError writes "k" twice, then reuses the stale first write lock for both a set and a delete. It expects 409 from each, and expects the conflict body, deserialized as CS.ConflictErrorResponse, to report the existing value 2.

S1_PagesFollowAfter seeds k00 through k24 in two batches of 13 and 12. It expects a first page of 20 results whose Links.Next ends with "after=" plus the last key. It then expects the follow-up page to hold exactly k20 through k24 and to have no next link.

S2_StorePurchaseAnswersNotVerified redeems an Apple and a Google receipt. It expects the Apple error text to parse through RedeemAppleAppStorePurchase422Response into ErrorResponsePurchaseAppleappstoreFailed with status INVALIDVERIFICATIONFAILED, expects 422 from Google, and expects the GEMS balance to stay at 0.

Each of these pins a specific server shape: a conflict body, a page size of 20 with a cursor link, and a store verification failure. That is the need here. The suite should be about the client calling the services, and these assertions mostly describe how the fake answers. The same pruning is going on in the matchmaker, cloud code and game test classes, so this is one part of a wider trim.

I could mark them with a Skip reason instead of deleting them. A skipped test stays in the file, keeps compiling against the generated types, and tends to be forgotten. Outright removal is cleaner.

I am leaving MissingRequiredParameterFailsWithoutARequest and the S2 purchase test untouched. The S2 test still asserts a cost of 30, a COINS balance of 35 and a SWORD in inventory.

Each removed test uses its own player id ("lock", "pages", "store"). The tests that stay use other ids, such as "s2", so nothing that remains should depend on data those tests created. I still want to confirm the fixture does not count requests or players in a way that shifts once they are gone. MissingRequiredParameterFailsWithoutARequest reads m_F.Requests, but it reads it as a before value, so it should be unaffected.

Once the tests are gone, JsonConvert and Enumerable may no longer be used in this file. I need to check the usings; unused ones would probably only raise warnings, but I would rather tidy them.

The fake server's write-lock conflict path, its pagination cursor and its store receipt handling may now have no test at all. I need to search the rest of the project before deciding whether that server code stays.

No new test is needed. What matters afterwards is that the project still builds and the remaining service tests still pass against the fake server.